When connecting two duct or pipe runs, if the intersection points of one run's lines against the other run's line cannot be found, the connection routine crashes instead of failing cleanly. It should report that finding the intersection failed and stop gracefully.

Right now the routine calls WelviVio.Revit.HYRevitTools.GetDLineP four times to project or intersect the second pair's lines onto the first run, and the other way round. After each pair of calls, it immediately calls DistanceTo on that pair's resulting XYZ values to check that they lie within twice the larger diameter. GetDLineP probably returns null when the lines are parallel or otherwise degenerate. In that case xyz.DistanceTo(xyz1) or xyz2.DistanceTo(xyz3) throws a null reference exception. The caller gets a crash rather than a connection message.

I'll guard each pair right after it is computed, before its distance check. On null I'll set connMSG to "求交点失败" and return familyInstance1, the same early-exit pattern the existing range checks use with their messages. I'm not changing GetDLineP itself, because other callers may rely on its null return. A test should feed parallel runs and assert the method returns without throwing and with that message. It should also confirm that valid geometry still reaches the range checks unchanged.